Saving an edit in the contract form, or in the DraroTor waste-fee form, often writes no journal entry when the fee has changed. When an entry is written, its "old" amount is wrong. For example, a contract whose rent the form recalculates to 62 updates the table, but the zurnal shows nothing. Every real fee change made in these forms should be journaled with the new amount and the amount the record had when the form opened, because the journal is the audit trail for fee changes.

On OK, the contract form sets lPoplZaznam by comparing the browsed record's p_dan, read with IVarGet on oVal, against oDCp_dan.Value. If they differ, it sends P_Zurnal with the edited value as the new amount and that same record p_dan as the old one. The DraroTor form does the same with oObject and lP_Dan. The comments say this read happens before the SQL update, so it should still be the pre-edit value. That assumption fails. These forms are bound to the browsed record, which takes each edit as the user leaves a field. By the time OK runs, the record's p_dan already equals the field, so the flag is false and nothing is journaled. If something does get through, the "old" amount is really the new one.

No p_dan read from the record at save time can be trusted. I need the fee as it stood when the form finished opening. I'll give each form a private P_PovDan and assign the field's value at the end of the constructor. In ContractWindow that must come after PostInit, and after the Use(oZoznam.Server) call that binds an edit opened from a list, so the snapshot is the loaded record. In W_OdpadyDraroTor it goes after the control setup. oDCP_DAN must already be populated there, which probably comes from the base class and still needs checking. Both the change flag and the old-value argument of P_Zurnal then use P_PovDan, and the comments change to explain why.

Tests should pin the outcome in the journal. After the contract form computes and saves a rent of 62, zurnal should hold a 'U' row for rodcis 36001 and table zmluvy with hodnota 62. Editing DraroTor's period and bin count should journal the recomputed 104.5. The existing edit-form journaling test can be extended and renamed to cover DraroTor.